When the updater finds that a local file differs from the server copy, it deletes the old file before the new one has arrived. If that download fails, the program is left without the file. A changed file that is locked and has to be swapped later is also never actually swapped unless something else picks it up. Hash checks on files in use can fail too. An update that cannot fetch a file must leave the existing file untouched, and deferred replacements must really happen after the program exits. The service should also no longer ship with a built-in user name and password.

Today, for a changed file, the updater in this class calls File.Delete(oldpath) and then DosyaIndir(path, oldpath). DosyaIndir returns nothing. It logs and returns early on an invalid path, and it swallows exceptions from the download. So when the server call fails, the delete has already happened, the caller carries on, and GuncellemeVar is set anyway. The user ends up with a missing file. That is the core problem: replacement is destructive before anything new is in hand.

The fix is to stage first. I make DosyaIndir return bool: false on the invalid-path exit, false when the download throws, true after the stream is written and closed. Then the replacement branch becomes "else if (DosyaIndir(path, tempFile))". It downloads into the Temp path, copies over oldpath with overwrite, and deletes the temp copy. I prefer a copy from Temp over downloading straight onto the old path because the old file is only touched once a complete new file exists. If the copy throws, for example because the file is in use, the existing catch takes over. I leave GuncellemeVar being set as it is.

That catch branch is the deferred path. It already downloads to tempFile and calls CommandEkle to queue a del/move pair. I guard CommandEkle with the download result, so a failed download never queues a "del" of a file that has no replacement waiting. CommandEkle itself only appends to the StringBuilder in this class. Whether anything writes that text to MapPath(BatName) and runs it needs a look. Either way, I make it self-sufficient. CommandEkle rewrites the batch file with the full accumulated command text on each call. After Kontrol, Guncelle starts the batch file if it exists, inside a try/catch that logs BatName with "Başlat"/"Hata" rather than letting a launch failure escape.

The hash routines open each local file with s.Open(FileMode.Open). That asks for read-write access, so a file that is running or read-only can fail to hash. The code only reads the bytes, so s.OpenRead() is the right call.

The UserName and Password defaults go. They become plain auto-properties that whoever logs in must set. Another service class appears to carry the same delete-then-download pattern and the same preset credentials, and it should get the same staging change so the two don't diverge.

Edge cases: the Temp folder may not exist when staging. DosyaIndir already creates the target directory, so the replacement branch is fine, and the catch branch still creates tempPath explicitly. The batch file may also be left over from an earlier run. Starting it only when it exists is fine, but whether it cleans itself up probably needs checking. A test should point the client at a server that refuses downloads, with a local file "A" and a differing server file "B". After Guncelle the local file must still read "A". Existing update tests that count "İndir" log lines need their expectation adjusted, because a changed file is now downloaded to Temp/ plus its name rather than to its final path.